The options dialog's event handlers are still named after an older "FinderOptionsForm" naming, while the form text reads "Options" and its FormClosing handler is already OptionsForm_FormClosing. The search button's handler has a stray "_1" suffix. The handler names should match their forms so the code reads consistently.

In the options form, the designer wires FormClosed to FinderOptionsForm_FormClosed and Load to FinderOptionsForm_Load, but FormClosing points to OptionsForm_FormClosing. The mix probably comes from a rename that updated only part of the handlers. Nothing breaks at runtime. Still, someone reading the code or looking for handlers has to deal with two naming schemes. I'll rename both methods in the code-behind to OptionsForm_FormClosed and OptionsForm_Load and point the designer subscriptions at them. The two sides must change together, or the designer file won't compile. The method bodies stay the same: the close handler still saves preferences and shows any error, and load still calls UpdateCachedFileSize.

The search form has the same kind of leftover. cmdSearch_Click_1 becomes cmdSearch_Click, and its Click wiring is updated to match. I'll also drop the unused Environment alias there. Before renaming I'll check that no cmdSearch_Click already exists in that class. A build is the real test, and after it a quick check that the options dialog still saves on close and that Search still validates the window size.